When the user is asked to save unsaved changes and picks Yes, a failed save still lets the calling operation continue, such as closing or opening another document. Those changes can then be lost without warning. A failed save should stop that operation.

This is the prompt that runs when the user has unsaved changes. When they answer Yes, it either shows a file dialog or reuses local_filename. It then calls m_app.SaveDocument, updates m_app.Filename only if the save returned true, and calls RefreshTitle. In both branches it returns true no matter what SaveDocument reported. The old comment even says the caller goes ahead on failure. So if the write fails, the caller treats the document as handled and carries on, and the unsaved work can be thrown away.

The fix is to keep the result of SaveDocument in a local, use it both for the filename update and as the return value, and leave RefreshTitle running either way. Callers probably already treat false as "cancel", since a cancelled dialog returns false, so they need no change. Still, I should check what each caller does with false. Answering No should still return true, and a cancelled dialog should still return false. A test should make SaveDocument fail in both branches and confirm the method returns false and Filename is left as it was.